BANKA's tests cover nothing of two of its menus. The first is the cash book print (CALLAZA_KB_PoklKniha). The second is the download of the financial administration's published VAT-payer bank accounts (CALLAZA_KB_HOBU). Both run work on background threads, and the download also reaches an outside server. So a break in either goes unnoticed. Tests are wanted that drive both menus the way a user does, with no real internet access. They should show how far each job gets on a test machine and what it leaves behind: messages, files, table rows and forms.

Today the cash book print works like this. The CALLAZA_FTLAC form takes a period from CALLAZA_EDOD1 and CALLAZA_EDDO1 and an account in CALLAZA_CUC1. Button 3 validates these and then starts a print thread. That thread logs the report viewer in using the report password from the main add-on's settings, and this test environment cannot read that password. So the only reachable outcomes are the validation refusal and the thread stopping at the login with the CALLAZA_Crypting.CALLAZA_c_NoKey text, prefixed by CALLAZA_FTLAC.CALLAZA_m_ThreadTlac. I will test the refusal with an end date before the start: the CALLAZA_m_ValidateItems_01 text appears and the form stays open. Then I fix the end date and expect the login stop. Because the report is never rendered, I load PokladniKniha88 directly from the add-on's report directory. I check that it has the parameters Schema@, DatumOd, DatumDo and Ucet. That at least ties the form to the report it would fill.

Both jobs finish on another thread, so the test needs to wait. A fixed sleep would either be flaky or slow. I will add a small WaitFor helper that polls a condition up to 100 times with 100 ms pauses and then just returns, so the assertion that follows reports what actually happened. The stop message can arrive either in what Drive returns or later in SAPbouiCOM.Application.Out. So I combine both, capture the rest, and prepend the driven output before asserting.

The register download has a harder dependency: it fetches two zip files from the financial administration. I will not let a test go out to the internet. The add-on's address setting can be overridden through the CALLAZA_HOBU_URL environment variable, which the test points at a local HttpListener. To get a free port, I open a TcpListener on port 0, read its port and stop it. There is a small race there, but it is acceptable. The server builds ds_dph_iban.zip and ds_dph_oud.zip in memory. Each holds an XML list and its schema, with the list date 15032024 and two items: the test supplier's VAT id and another one. The second item checks that only matching suppliers matter. Unknown paths get a 404, and every request path is recorded under a lock so the order can be asserted.

On the add-on side, I insert a supplier into OCRD with a run-specific code and VAT id. I delete any old ds_dph_* files in the reports directory, because the job saves the download there under the list name plus today's date. I also count the existing HOBU_*.txt reports. The job's completion signal is a new report file, and I wait a little longer so any trailing output is captured too. I answer the confirmation with "answer 1" before opening the menu. I clear the environment variable afterwards so other tests use the real setting.

The assertions cover several points. The two requests go to iban then oud. The iban zip is kept under today's date. @CALLAZA_XXFSIBAN holds the supplier's IBAN with the date converted to 20240315, and @CALLAZA_XXFSOUD holds the special account. The verification step calls the stored procedure sp_CALLAZA_AB_BulkVerifyBankAccounts, which is not shipped. So I expect its name in the error output, and exactly one new report still written with nothing verified. That pins down that the job carries on past the failure.

Finally, I open CALLAZA_KB_OBUIban and print the active form to confirm the loaded VAT id is visible to the user. I also write the form's output to the console, which helps when the assertion fails. The RegisterServer is disposed by stopping and closing the listener. Its serving thread is a background thread that exits on the resulting exception.